The recent-servers list does not work on Linux. There, neither APPDATA nor TEMP is set, and the path is built with hard-coded backslashes, so the file ends up at a malformed, literal location. The list should persist in a proper per-user or temporary folder on every platform.

Right now the RecentServerManager constructor checks the "appdata" environment variable. If it is empty, it expands a `%TEMP%\EvteTo\PowerCLI\` string; otherwise it expands `%APPDATA%\EvteTo\PowerCLI\` and appends _serversFileName. On Linux this fails in two ways. APPDATA is unset, so we take the TEMP branch, but TEMP is normally unset as well. When a variable is missing, ExpandEnvironmentVariables leaves the `%TEMP%` token as literal text. The backslashes are also not directory separators on Linux, so the result is a single odd relative file name instead of a nested folder.

I'll read the variable once. I'll use Path.GetTempPath() as the fallback, since it resolves correctly on each OS. Then I'll build the path with Path.Combine so the platform separator is used. The comment needs updating to match. The rule stays the same: an empty or unset APPDATA falls back to temp. Path.Combine needs System.IO, which the file probably imports already, but I should confirm. Any code that creates the directory or reads the file probably already uses _serversFilePath, but that still needs a look. A test should check both branches and confirm that the path contains no literal `%` tokens or stray backslashes on Linux.